When a chunk load catches a scene that has no ChunkView, the chunk loader logs a warning and bails out. But the load is never concluded: the sceneLoaded handler stays subscribed and the chunk's loading state is left pending. That can stall further chunk loading. The load should end cleanly instead.

Inside the sceneLoaded handler, when TryGetChunkView fails for the scene, the code logs the warning and returns right away. The normal path sets loadedChunks[entityHandle] to the view, clears chunkLoadingData, and unsubscribes loadingFunction from SceneManager.sceneLoaded. The early return skips all three steps. So the handler keeps reacting to later scene loads, chunkLoadingData still points at the abandoned request, and the entity never gets an entry. The existing comment even admits the load never finishes. I'll do the same teardown in the failure branch. I record null in loadedChunks under chunkLoadingData.EntityHandle so the entity has an entry marking it as having no view, clear chunkLoadingData, and unsubscribe. Then I update the comment to match.

Any code that reads loadedChunks probably needs a check to confirm it tolerates a null value. A test should load a matching scene that has no ChunkView. It should then confirm the handler is gone, chunkLoadingData is null, and a later chunk load proceeds normally.